Saved settings do not behave like settings. Each time a value is saved, another entry for the same key is added instead of the old one being replaced, so the stored data fills with duplicates and a later read may not return the latest value. Reading a setting also does not make sure the stored settings file has been read first, so callers can get defaults instead of what was saved. Saving a key again should replace its value, and any read or save should see what is already stored. The new calendar and journal options depend on this.

Right now the settings class keeps everything in a dataSetRegistry and has an isLoaded flag, which the constructor sets to False. Neither GetSetting nor SaveSetting checks that flag, so whether the stored settings are in memory depends on some caller having already run Load_SettingsFromFile. SaveSetting always builds a fresh row with NewSettingsRow and adds it with AddSettingsRow. Its own doc comment admits this: it appends rather than updates, and it swallows any exception without setting ErrorMessage. The Boolean, Integer, Decimal and Double overloads each repeat the same append logic, just converting the value to a string first.

That append is the main bug. RegistrySettings writes every field on each save, and it is about to write more: a journal IncludeMessage flag, six Calendar keys, and then a call to SaveSettingsToFile. So each save leaves one more copy of every key. Which copy a read returns depends on how GetSetting scans the rows, probably the first match, and that would be the oldest value. The missing load is a second problem. A read before anything has loaded the file falls back to its default, and a save before a load puts rows into an empty table that a later load might duplicate or overwrite.

I will add a private EnsureLoaded that calls Load_SettingsFromFile when isLoaded is False and then sets isLoaded to True. GetSetting and SaveSetting will both call it first. Setting the flag even when the load fails is deliberate: a missing or unreadable file should not be retried on every access. The string SaveSetting will scan ds.Settings.Rows for a row whose Key is not null and equals _Combined_Key(Category, Key). If it finds one, it sets that row's Value and exits. Otherwise it appends a new row as it does now. The other overloads will just call the string version with Value.ToString. The code hints at a keyed lookup, such as a primary key on the settings table with Rows.Find, but that would mean changing the typed dataset's schema. A linear scan is cheap for a table this size and leaves the schema alone.

Some edge cases. I skip rows with a null Key using IsKeyNull, because reading Key on such a row would throw, and the catch would silently drop the save. The key match is plain string equality, so it matches exactly what _Combined_Key produces. Duplicate rows already in stored files will remain, and only the first match gets updated, so an old file may still carry stale copies. Exceptions are still swallowed and ErrorMessage is still untouched; I update the doc comment to describe the new update-or-add behavior without hiding that. Boolean.ToString gives "True" or "False", which the Boolean.Parse calls in RegistrySettings accept.

Other changes go alongside this. The class is renamed to CSettings. It gets an AlternatePath field and a constructor that takes a UseAppName Boolean, which for now just chains to the default constructor and ignores the flag. Every place that names the old class or constructs the settings object needs checking so it compiles against the new name and signature. RegistrySettings also needs SaveSettingsToFile to exist on this class and persist ds, and I still need to confirm that.

A test should save the same category and key twice with different values and check that the table ends up with exactly one row for that key, holding the second value. It should also check that a read on a fresh instance returns the value from the stored file rather than the default, that a save before any read keeps the values already in the file, and that the Integer, Boolean, Decimal and Double overloads store the same text as saving Value.ToString directly.